The MemoryPack wrapper setters for the script events (trigger-volume list, property-changed and others) assign to members of the wrapped event that no longer match what that event exposes. Deserializing these events should populate the wrapped instance's fields again.

Right now each write-only wrapper property forwards straight into the wrapped event. OnLeaderLeaveTriggerVolumeList writes __instance.triggerSlotIds, and OnPropertyChanged writes oldValue, propertyKey and value. The wrapped event classes probably keep these Param and ParamOutput values in underscore-prefixed backing fields, so the plain names no longer line up with the real storage. I will point each setter at _triggerSlotIds, _oldValue, _propertyKey and _value, and leave the serialized property names (___triggerSlotIds__ and the others) alone so the wire format stays the same. The same fix is needed across the sibling wrappers: OnBBVariableChanged, the enter and leave trigger-volume events, and OnScriptStageChanged.

The existing precondition stays. InitInstance must attach an instance before any setter runs, or the setter throws a NullReferenceException. A test should deserialize each event and check that its backing fields hold the expected Param values.